The TC2FIELD RPC request and reply classes hard-code command id 1 as a bare literal in three places each. The id should be written by its meaning, so that readers see which command is meant and the request and reply cannot drift apart if the id ever changes.

Right now the reply class sets CmdId_U16 to 0x0001 in its constructor. FromByte decodes the field number only when the header's CmdId_U16 equals 0x0001, and otherwise it throws "Unexpected RPC answer" with 0x0001 as the expected value. The request class does the same with its own "Unexpected RPC command" message. The request class's comment already calls this id TC2FIELD, but the code only shows a magic number. I'll replace every literal with a UInt16 cast of RPC_CMD_ID.TC2FIELD, using the same expression in both classes.

This depends on the RPC_CMD_ID enum having a TC2FIELD member with value 1. If that member doesn't exist yet, or has a different value, it needs to be added or checked first. The behaviour should stay identical, including the number printed in the exception text, because the cast gives an integer. A test should confirm that a reply with id 1 decodes and that any other id throws with the same message as before.